GetWeekForMonth returns null for any DateTime that has a time after midnight on the last day of a week. For example, Saturday at 10:00 belongs to no week. It should return the week that contains that calendar date, whatever the time of day.

Right now GetWeekForMonth compares the full dateTime against each tuple from GetListOfWeeksForMonth. The week's end, Item3, sits at midnight. So any time later than 00:00 on the final day is greater than Item3, but it is still before the next week's Item2, and FirstOrDefault finds nothing. The doc comment even describes this as expected behaviour. The fix is to compare dateTime.Date against both bounds, which makes the check match whole calendar days. I could instead push Item3 to the end of the day or use a half-open range with the next week's start. But that would change the tuples that GetListOfWeeksForMonth hands to other callers, which probably rely on midnight values, so I'll leave the list alone and update the summary to match.

Tests should pin Saturday 10:00 to the week ending that Saturday. They should also pin midnight on a week's start day, and a late-evening time on the last day of the month. Existing tests that expect null for times later in the day need updating.